Slips are printed from two places today, the bill/interim bill and the "copy" (KOPIE) function, and each builds its own print push message with the same action, subject, object, GlobalAcf, timestamp and organization fields. Any change to how a slip reaches the printer has to be made twice, and the two could quietly drift apart. I want one shared way to send a block of formatted text to a printer by number, with 0 meaning the first printer that answers. Both features should use it, and the printed output should stay exactly as it is now.

When the bill handler prints a bill, it logs each row and the total. Then it builds a PushMessageDTO inline and passes it to ServerPushTaksThread.PrintBon. The message has Id set to the requested printer, Action "PRINT", Subject "BON", Object "1" and GlobalAcf 2. Params is "text=" followed by the formatted slip, and the message also carries the current Unix milliseconds and orga.GetOrgNumberNegative(). The copy function builds almost the same message by hand, and its text is assembled separately first. The only difference in the envelope is that the copy never sets Id. That duplication is the whole problem: the transport details live in two places.

I'll give the bill handler a small internal static method that takes a printer number and the raw text. It prepends "text=" and sends the message, and the existing comment about printer numbers moves onto it. The bill path passes its printer and its formatted string. The copy function calls the method on BillCommandHandler with printer 0. I'd rather not offer a helper that returns a prefilled DTO. Both callers only want to print text, and a DTO would let each of them tweak the fields again, which is exactly the drift I want to stop.

Because this method is static, it has to reach orga from a static context. I still need to check that orga is a static member of the class and not something tied to an instance. The copy function currently leaves Id unset, and passing 0 explicitly only keeps its behaviour if Id's default is 0. That is probably true for an integer field, but I should confirm it. The "text=" prefix must be added only once: the bill text currently embeds it inline and the copy prepends it itself, so both callers should pass bare text from now on. The bill log lines and the Printed = "Y" update on final bills stay as they are.

A test should capture the message handed to PrintBon for both a final and an interim bill, and for the copy function. It should check that every field matches what the inline code produced before. In particular, Id should equal the requested printer for bills and be 0 for the copy, and Params should start with exactly one "text=".